On the maintenance service order screen, switching between the "items used" and "services" tabs is unreliable. The price-table line gets reset at odd moments, for example when the user picks a value in a combo or selects a grid row inside one of the pages, even though the tab has not changed. Opening a tab whose page has never been displayed can also fail. The product/service header on the active tab shows nothing useful, because it is not tied to the item line being edited. Tab switching should behave predictably, and the header should edit the shared item line.

Slider_Menu_SelectionChanged handles Slider_Menu.SelectionChanged. That event bubbles, so a combo or grid inside any page raises it as well, and the handler runs the full tab-switch logic each time. That logic shows or hides the date menu, swaps the DataContexts and calls Inicializa_Linha_Item with the products or services price table. The effect is that the user's in-progress item line gets wiped whenever they touch a combo. To fix this I check e.OriginalSource against Slider_Menu and exit early when it does not match. I prefer that over setting e.Handled in every child, because it keeps the fix in one place.

Today the header of the selected page, UC_Prod_Serv_Cabecalho, gets its own instance as its DataContext. That is probably a leftover. The comment says both tabs edit Controlador.Controlador_Itens.Linha, so the header should be bound to Controlador.Controlador_Itens. I bind the active header to that and keep setting the inactive header and page to Nothing, so that only one tab writes to the shared Linha.

The header appears to be created lazily. On a page that has not been shown yet, UC_Prod_Serv_Cabecalho is Nothing, and dereferencing it throws. I guard every access with IsNot Nothing. I still need to confirm that the page's Loaded handler builds the header with Controlador_Itens as its DataContext, because otherwise a tab opened for the first time would end up with an unbound header. That handler lives in the page control, so it probably needs the matching change. The page-level DataContext assignments to Controlador stay unconditional, since the pages themselves always exist.

Tests should check several things. Changing a combo selection inside either page must not call Inicializa_Linha_Item and must not change the date-menu visibility. Selecting the services tab before it has ever been shown must not throw, and once it loads its header must show Controlador_Itens. Switching tabs must still reset the line using Ordem_Tabela_Preco_Produto or Ordem_Tabela_Preco_Servico respectively. After a switch, only the active header has a non-null DataContext.